When a button is made non-interactable, pressing or leaving it still shows the pressed or normal colours instead of its disabled look. Elements whose graphic is missing crash the colour lookup. Disabled buttons should keep looking disabled, and buttons with missing elements should still work.

Right now the pointer-enter handler switches to the pressed colours whenever `pressed` is set. It ignores whether `advancedButton` is interactable, so a disabled button shows its pressed tint. On exit the handler always calls `switchColors(buttonState.normal)`, which overwrites any disabled styling. The fix is to require `advancedButton.interactable` before switching to pressed. On exit, I route through `isDisabled(!advancedButton.interactable)` so the one existing routine picks either the disabled look or the normal one. I prefer that to adding a separate branch on exit that would duplicate that choice.

When searching `elements` for the "foreground" entry, an item whose `GElement` is null throws on `.name`. Items can probably carry only an outline (`OElement`), so I check for null first. Some items also have a destroyed graphic. The bubble code needs matching null checks, falling back to the outline's `effectColor`, and should recreate lost bubble rects. A test should cover a non-interactable button on enter and exit, plus an element list that contains a null graphic.